The comparer crashes when querying file2 finds no match, because it reads the best match's track unconditionally. Fingerprinting file1 also reads samples at 768 Hz, which gives poor fingerprints. The comparer should return no track when nothing matches, and file1 should be read at a usable rate.

The query method builds a query from the first 10 seconds of file2, starting at second 0, runs it against modelService and audioService, and then returns queryResult.BestMatch.Audio.Track. When the query finds nothing, BestMatch is probably null, so this throws a NullReferenceException. The caller should instead get a null track that it can treat as "no match". The smallest fix is to use null-conditional access on BestMatch. I'll leave Audio as it is, on the assumption that a non-null match always carries audio. Callers of this method still need a check that they handle null.

The other method reads file1's mono samples at 768, which looks like a sample-rate argument. That is far below the 5512 Hz that fingerprinting usually expects, so the hashes probably don't line up with the query side and matches get lost. I'll change it to 5512 and keep the seconds and the final 1 argument unchanged. A test should check two things: a query with no match returns null instead of throwing, and fingerprinting the same file against itself produces a match.